Filenames are pulled out of full paths in many places across SitePrep and SiteAnalyzer by cutting after the last backslash. This only works with Windows-style separators. With forward slashes, or paths from another platform, the "perdc"/"perdx"/"perth" prefix and extension checks never match, and files are silently skipped. Filename extraction should work with any valid path separator.

In this file, the loops over Directory.GetFiles results take each name as Filenm.Substring(Filenm.LastIndexOf('\\')+1). They then test the lowercased name for a "perdc" or "perdx" prefix and an "lgd" or "log" ending. If a path has no backslash, LastIndexOf returns -1, so the whole path is kept. It then fails StartsWith, and the file is quietly ignored. The cause is the hardcoded separator. Path.GetFileName already handles the platform's directory and alt separators and returns the last segment, so I'll use it instead of writing my own check that covers both characters.

The same pattern shows up in the other SitePrep and SiteAnalyzer converters and listing code, and they all need the same swap. Behaviour for ordinary Windows paths should not change. Files that use Path need System.IO, which these probably already import because they call Directory. A test should check that names built with either separator, and a bare filename, still match the perdc .lgd and .log filters.